The second left/right forest hurdle style is missing its right-branch hurdles, because they end up in the first style instead. The first style then holds entries it shouldn't, and the branch track looks wrong. Each style should hold only its own entries, with every branch group closed once.

In the block that builds the second left/right style in GameStyles, several addChars calls still target StyleObj[LTRTHDL1_1]. This is probably a copy-paste slip. The HURDLE_FOREST_EASY_1_31 and HURDLE_FOREST_EASY_1_26 entries, and the id-0 entry that closes their group, get appended to the first style. LTRTHDL1_2 gets no right-branch group, and LTRTHDL1_1 gets an extra one. I'll retarget those calls at LTRTHDL1_2 and leave the first style's own calls alone. Reordering the list or deduplicating at read time would only hide the misplaced entries.

The test starts MyGamePlay and reads both styles from the GameWorld's GameStyles component. For each style, the id-0 closing entries should read type 2 then type 1, meaning the right group is closed once and then the left group. The first style's final entry should be id 0, so nothing trails after the last close. The second style should contain HURDLE_FOREST_EASY_1_31 with type 2, which shows the moved entry landed in the right branch.